The doc comments on the firmware-upload types, and on many other files, open with a fixed lead-in phrase about how they came to be written instead of about what the type is. The summaries should simply say what each type holds, so readers and generated docs get a clean description.

In this file, two XML summaries open with the same lead-in phrase and only then describe the type. The first describes the firmware dependencies of each hardware platform as FirmwareDependencyParser reads them from firmware-depedencies.json. The second describes the firmware files of one platform by version, and the intermediate versions a device must pass through on its way to a newer one. The lead-in tells a reader nothing about either type, and it shows up in IntelliSense. I'll drop it and capitalise the word that now starts each sentence. I'll leave the line breaks as they are rather than reflow them. The rest of the wording stays, including the unusual spelling of the JSON file name, because it names a file and I'm not touching behaviour.

The same phrase, sometimes in longer variants, sits in block-comment headers across the project, so those need the same edit. Where the phrase was the whole header, only an empty comment block is left. A project-wide search for the phrase should come back empty. Since only comments change, a normal build is the check; there is no behaviour for a test to pin down.